The Alnevio part source code has misspelled and misleading identifiers. Examples are a local called declarePreference that holds raw settings text, "Avaliable", "Locatiotions", "respose" and "Detaild". They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with behaviour left unchanged.

In GetPreferences, the string returned by preferenceRepository.LoadSettings() goes into a local named declarePreference. That name sounds like a preference object or an action, but the value is only the stored settings text. The code checks it with string.IsNullOrEmpty and deserializes it as AlnevioPreference, or falls back to GetDefaultPreference. Renaming it to settings says what it holds. The same kind of cleanup applies elsewhere. GetAvaliableCurrencies, respose, chunksMan, melnotroDetaild and uniqueLocations all get clearer names. The last one is misleading because the code keeps duplicates. The flags needPluralForm and needPlForm are true when the count is 1, so they are backwards and become singular-form names.

These are purely local renames, so nothing observable should change. The exception is the resource SupplierLocatiotions, which reads a JSON file by that name. Renaming it to SupplierLocations means the embedded file itself must be renamed too, or Read fails at runtime. In the "Updated … ago" text, I pass diff and diffY straight to string.Format instead of pre-formatted strings. The formatted output should be the same, but I'll compare it. Tests should pin down three things. An empty setting gives the default preference. The supplier locations still load. The day and year messages keep their exact text.